StartAnApp accepts a waitToFinish argument, but it does nothing: the call always returns right after launching the program. Callers that ask to wait need the call to block until the started process has exited, so that later steps do not run before it is done.

At present StartAnApp takes _lockProcessExe and starts the executable through Process.Start with a ProcessStartInfo that has the "open" verb and a normal window. It keeps the returned Process in possibleElevatedProcess, never uses it, and returns at once. The comment even says that waitToFinish is ignored. Any caller that passes true gets the same behaviour as one that passes false.

The fix is to call WaitForExit on the returned process when waitToFinish is set. That wait happens inside the existing try, so any exception it throws reaches the same catch as a failed launch. Process.Start can return null, probably when the verb hands the file off to an existing process, so the call needs a null-conditional. In that case it cannot wait and simply returns. The wait also happens inside the lock, so other launches stay blocked until the process exits. That matches the serialization the lock already gives, but it is worth keeping in mind. The comment in the method needs to be updated to match. A test should check that with waitToFinish true the call returns only after a short-lived process has exited, and that with false it returns right away.